The stage test classes each carry their own copies of the same small helpers: one builds a helper script on a placeholder object, the other repeats a command a number of times. The copies drift in name and shape, for example Press versus Times. They should live in one place so every stage test shares a single definition.

In this test class, Stages12ExEdTests, Times wraps Enumerable.Repeat to build an array of one command repeated count times. Helper<T> adds a component to Engine.Placeholder(name). The other stage test classes have near-identical versions. One calls it Press and takes a method name. Another wraps Do directly. The Stages09to11Tests Helper also runs a frame. The fix is to give the shared GameTest base class protected static Helper<T> and Times. Once that is done, this class's private copies are redundant and would only hide the base versions, so I drop them along with the now-unused System.Linq import. Call sites here keep the same names and argument order, so they should compile unchanged. The base class will need System.Linq for Enumerable.

Stages09to11Tests keeps its own Helper because it also calls Engine.Frame. I mark it with new and have it call GameTest.Helper. The Press call sites elsewhere become Times(n, "press x"). Tests should pass as before, since the behaviour is identical.